Several static calls to helper types in namespace A are written with bare type names such as TH.IZ(), UU.MZ(), UU.PZ(), UU.ZZ() and AH.AZ(). In classes that have methods or members with the same short names (for example a static method TH() or IH()), these names can bind to the member instead of the type. The build then breaks, or the code becomes fragile as members are added. Every such call site should refer to the intended type unambiguously, and program behaviour must stay exactly the same.

In this file the reference-list handling calls helpers on several types in namespace A by their short names. It loads the normal paraffins with TH.IZ(). It finds components by ID with UU.MZ() and UU.PZ(), and gets a user-selected peak with UU.ZZ(). It checks groups with AH.AZ() in the removal, reassignment and message paths. Some nearby calls, like global::A.UE.EZ(), global::A.UE.FZ() and global::A.UE.CZ(), are already fully qualified, so the file already mixes the two styles.

The underlying problem is name lookup in expression context. When the compiler sees TH.IZ(), it looks up the simple name TH from the innermost scope outward, and class members are found before namespace types. Other files in this namespace declare static methods called TH(), IH(), LH(), BH() and RH(). ProcessAllData calls IH() without qualification, so that name is probably visible as a method in that class's scope. If any class that uses one of these short type names also has, or inherits, a member with the same name, TH resolves to a method group and the member access fails to compile. Worse, it could bind to an unintended property. The short two-letter type names make such collisions likely.

I want the call sites to be correct no matter which members sit around them. The fix is to write each static access as global::A.X.Member, which starts lookup at the global namespace and cannot be captured by a member or a nested type. I considered renaming the colliding methods instead. But they are probably called from many places, and a rename only moves the collision to whatever name comes next. A using alias at the top of the file would add new simple names that could collide the same way. Qualifying with global:: is local, mechanical, and already used in this file for UE, so it matches the existing style.

The scope is member-access expressions on types, meaning static method calls. Type positions such as the local declarations UU normalParaffin, UU p and UU newUserSelectedPeak can stay as they are, because in a type context the lookup looks for types, and a method name there would not silently win. Instance calls through variables, like common.UIReferenceComponents[index], are not affected. The same treatment is needed in the other files of the namespace that call NK, NZ, UE, WC, AH, UU, WN and ZN by short name, including the settings accessors, the message helpers and the batch-processing entry points. Those files should change alongside this one so the whole namespace follows one rule.

Behaviour must not move at all. Each qualified name must point to exactly the type the short name meant before, and must not switch to some other A-prefixed symbol. I should check each one, especially TH, because TH is both a type here and a method name elsewhere. The calls with side effects must keep their order: the UIReferenceNormalParaffins property is set to null before it is reassigned, and the AH.AZ(paraffinGroup) check still runs twice in the unassignment path.

For verification, the key check is that the project compiles with no ambiguity errors. A regression test should cover the paths touched here. Loading reference components should still fill UIReferenceNormalParaffins. Removing a paraffin by ID should still find the same index through MZ, including the negative-index case where no component matches. Unassigning a peak whose group AH.AZ accepts should still reset its group to the unused value.